Two result paths misbehave today. When "fill field" runs in isochrone mode and the destination field is a real or a time field, the travel time is not written the way it is for integer and date fields. A real field should get the numeric cost (hours, by default), and a time field should get the time of day. Also, running the itinerary calculation with only a stage selected and no start should report "No route was found." and draw no route. Today that case is treated as a success. Both need tests.

The fill-field writer picks a branch from the destination field's kind. Integer and long-integer fields get the numeric cost from GetNumericCost. Date fields get a DateTime built from the cost, wrapped in a GEOVALUE that is hard-coded to VALUE_KIND.DATE. A VK_REAL field matches neither test, so the travel time never arrives as a plain number. A VK_TIME field also misses the date branch. Real and time are the natural kinds for a duration, so this gap matters.

The fix that fits the existing structure is to widen the conditions rather than add new branches. VK_REAL joins the integer branch, because Fields_SetNumericValue takes a double and GetNumericCost already does the unit conversion. VK_TIME joins the date branch, and the GEOVALUE is built from m_fldKind instead of the fixed DATE kind, so a time field receives a time value. The decomposition inside that branch uses variable names (hour, min, sec) that do not match what they end up holding. That is unclear, but the values land in the right positions of the DateTime constructor, so I leave it alone. The empty-text case for a cost of -1 still comes first and is unaffected.

The second problem is in the itinerary computation. bResult only reflects whether ExecuteComputation failed. With no start and fewer than two stages, no leg is computed at all, so bResult stays true while m_tripResults is null. The caller then believes a route exists. I treat a null m_tripResults as failure alongside bResult == false, so bRet becomes false. That false path probably already produces the "No route was found." message and skips drawing, but I want the test to confirm this rather than assume it.

To test the message, the test harness needs to read what the host displayed. I import XgoHost_GetMessages from Xgo32.dll. A first call with a null buffer returns the needed size, and a second call fills the buffer. I drop the trailing terminator byte, trim trailing newlines, split on newlines and keep the last line. That way the assertion targets only the most recent message, not anything earlier in the session.

For the fill-field test I add two fields to the test map: Cost with kind code 3 and Time with kind code 6, which I intend as real and time. I start from S2 and fill Home places with m_bIsochrone set. The route from S2 through B to H2 is 500 m of Main plus 500 m of North at 50 km/h, plus 20 m of connection at 5 km/h, which is 86.4 seconds. In hours that gives "0.024" in the real field. The time field holds an OLE date value. I parse it invariantly, convert it with FromOADate, take TimeOfDay, and compare the total seconds to 86 at zero decimals, so rounding does not make the test fragile.

The no-start test selects H2, adds it through menu 13, and calculates through menu 16 with OK as the dialog answer. It asserts both the message text and that no Route object exists on the Itinerary layer. Checking both together pins down that the failure is reported and that nothing half-drawn is left behind.